The radians-to-degrees factor is written out as the literal 57.29577951 in many places across the calculation code, including calibration error, point error, heading, pitch and roll. The wish is for every such conversion to use one shared named value, so that the meaning is clear and the factor stays consistent everywhere it is used.

In this file, two places turn an arctangent into degrees by multiplying by the bare literal 57.29577951. One is where CalErrorInDegrees is derived from StdevMagnitudePercentBins6. The other is where point.ErrorInDegrees comes from the average coarse orientation error. Other calculation files repeat the same literal for heading, pitch and roll, and for PlanarHeadingDegrees. One of those spots already uses 180 / Math.PI for HeadingErrorDegrees, so two forms sit side by side. That file also already calls GlobalConstants.FixHeading, so GlobalConstants is the natural home for a Rad2Deg constant. A local private constant per class would keep the duplication, so I am not doing that.

I add the constant, import G4CompassMath.Globals here, and change both multiplications. The other files need the same replacement, and any comment that names the literal should be reworded. If Rad2Deg is defined as 180 / Math.PI, results can shift in the last digits compared with the truncated literal. That could move a borderline value against the 0.5° failure check in SaveToCcalFile. A test should pin down that 1% still gives about 0.573°, and that headings stay in the 0..360 range.